The exit-Windows helper opens the current process's token so it can enable the shutdown privilege, but it never closes that token. Every call leaks a kernel handle. This happens when the call succeeds, when it fails at an early step, and when it throws. The token should be released however the call ends, so that repeated shutdown or logoff attempts do not pile up handles.

Right now DoExitWin gets the current process handle and calls OpenProcessToken with TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY into hToken. It then looks up the shutdown privilege LUID, enables it with AdjustTokenPrivileges, and calls ExitWindowsEx. It returns false and logs if any of the first three steps fails. An exception is caught and logged through DebugLog.addErrorEvent, and the method returns false. Nothing ever closes hToken. The class already declares the other native calls it uses, such as AdjustTokenPrivileges and ExitWindowsEx, but it has no CloseHandle. So I need a kernel32 CloseHandle import declared alongside them.

A finally block fits better than closing the handle before each return. Several return paths leave the try (each failure branch, the ExitWindowsEx result, and the catch), and a finally covers all of them in one place. To make that work, hToken has to move out of the try and be initialised to IntPtr.Zero before it. I only close it when it is non-zero, so if OpenProcessToken fails, or something throws before the token opens, I never close a handle I don't own. The process handle from GetCurrentProcess is a pseudo-handle, so I leave it alone. I also ignore CloseHandle's result, because a failure there shouldn't change what the method reports. The comment above the try should say the token is closed however the call ends. A direct test is awkward, because actually running ExitWindowsEx would log off or shut down the machine. At most, the early failure paths could be checked to still return false without throwing.